Several methods build a value, store it in a throwaway local such as brush2, and return that local on the next line. This adds noise and makes the code harder to read. The methods should return the value directly, with no change in behaviour.

In this file, two else branches each create a System.Windows.Media.SolidColorBrush, one from Color.FromRgb(0, 176, 240) and one from Color.FromRgb(146, 208, 80). Each stores the brush in a local named brush2 and returns it straight away. The local is never read again, so it only adds a line and a name. I plan to return the new brush directly. The colours and the surrounding if/else stay exactly as they are. Each call still creates a fresh brush, so callers get a new instance just as before. I am not caching or freezing a shared brush here, because that would change behaviour.

The same pattern appears in other files: GetChaineFinale with t, Contains with containsRet, and the METHODES_CALCUL cases with l_strRetour. I am cleaning those up in the same sweep. A test only needs to confirm that the returned brush colours are unchanged.